The site status editing grid misbehaves. Every reload attaches its delete, validation and deleting handlers again, so one action fires several times. The duplicate check compares numeric IDs against the shared lookup, which does not catch two statuses with the same name. Edits to a row are never written back. New rows refer to columns named StatusID and SiteStatus, which no longer match the model. I want each valid row saved when the user leaves it, deletes to go through the normal change pipeline, a status with an empty or already-used name rejected with a clear message, and handlers attached only once.

Right now LoadDataAsync fetches the list through _dataAccess.GetAllSiteStatusesAsync, binds it to siteStatusGridControl, and then calls SetupGridEvents. Because that call sits inside the load, every reload subscribes the InvalidRowException, ValidateRow and row-deleting handlers again. After a few refreshes, one delete or one validation runs several times. The fix is to call SetupGridEvents once from the constructor after InitializeComponent. LoadDataAsync then only fetches, binds and calls SetFormatting. The summary comment on LoadDataAsync describes the old behaviour and needs rewording. For loading I'll use the shared DataAccess.GetAllSiteStatuses(true) instead of the private _dataAccess field.

The ValidateRow duplicate test is wrong. It casts each lookup entry's SiteStatus to int and compares that with the row's StatusID. For an existing row, its own ID is probably already in the lookup, so the check can refuse rows it should accept. It also never compares names, which is the duplicate users care about. I'll test Lookups.SiteStatuses for an entry with the same Status but a different Id, so the row being edited never counts as its own duplicate. The comparison is exact string equality, so names that differ only in case or surrounding spaces still pass. That is acceptable for now. I also need to check whether Lookups is refreshed after a save; if not, a newly added name won't be caught until the next load. On rejection I'll set e.ErrorText and show it in the status bar. InvalidRowException will fall back to e.ErrorText when GetRowValidationMessage returns nothing, so the duplicate message still reaches the user.

For model validation I'll drop model.GetErrrors() and the hand-built "Line …" message. Instead I'll call the same GetRowValidationMessage helper that InvalidRowException already uses, so both paths word errors the same way. To make an empty name an error, the Status property on SiteStatusDataModel gets a Required annotation with "Status is required". The helper probably reads data annotations, but I still need to confirm that. If both problems apply, the model message is set after the duplicate one and replaces it in the status bar, as the existing comment says.

Nothing saves edits today. I'll make the ValidateRow handler async. When the row is still valid, it marks the model IsModified and passes it to DataAccess.ProcessChangesAsync. e.Valid is decided before the first await, so the grid sees the right verdict before the handler yields. For deletes I'll stop calling DeleteSiteStatusAsync(row.ID). Instead I'll set IsDeleted on the row and send it through ProcessChangesAsync, so inserts, updates and deletes all go through one path.

InitNewRow looks up columns by name string, "StatusID" and "SiteStatus". The grid is bound to SiteStatusDataModel, whose properties are Id and Status. So those lookups likely return null and the following line throws. I'll use "Id" and "Status", keep Id read-only and keep the Status column widened. The ColumnEditorSetup.ReceivingColumnDefaults loop goes away. The usings for VentsimObjects.Helpers and BralaNex.Utilities probably only served DisplayLineHelper and ColumnEditorSetup, so I'll drop them if the build still passes.

Tests should cover these points. Reloading several times should still leave one handler per event, so a single delete calls ProcessChangesAsync once. Renaming an existing row to its own current name should pass. Using a name held by another status should fail with "Site Status is already in use.". A blank Status should fail with "Status is required". A valid edit should reach ProcessChangesAsync with IsModified set, and a delete should reach it with IsDeleted set. Adding a new row should no longer throw in InitNewRow.